The data-access helper hands back readers that cannot be used. Both ExecuteReader and RunProcedure close the shared MySQL connection before the caller reads anything, so every query returned this way fails or comes back empty. The non-query path has the opposite problem: if the statement throws, the connection is left open. Readers need to stay usable until the caller is done with them, and connections must close on failure.

Right now ExecuteReader opens myConn, calls ExecuteReader on the command and returns the reader, but the finally block always calls myConn.Close(). So the reader the caller gets is bound to a closed connection. RunProcedure is worse: it closes the connection explicitly before returning, then again in finally. The non-query method opens the connection, runs ExecuteNonQuery, and closes it only on the success path, so an exception leaves myConn open for the next caller. Since myConn is a shared field, that leftover open state probably makes the next Open() throw as well.

For the reader methods I'll pass CommandBehavior.CloseConnection to ExecuteReader. That way, when the caller disposes or closes the reader, the connection closes too. The obvious alternative is to read everything into a DataTable and close right away, but that changes the return type and every caller. The finally block still needs to close the connection when the reader was never created, for example when Open or ExecuteReader throws. So I'll declare the reader outside the try and close only if it is still null. Callers now have to close their readers, and I need to check they do, ideally with using blocks. For the non-query method, a try/finally around the command keeps the close unconditional. A test should read rows from a returned reader, confirm the connection is closed after the reader is disposed, and confirm it is closed after a failing statement.